In the Simulator setup code that adds the debug tab page, the local dictionary that maps an owner name (today only "Simulator") to that owner's parameters-manager ports by PM id is called `parametersManagerPorts`. The name does not show that the outer key is the owner, which makes the nesting easy to misread beside the "ADD_DEBUG_TAB_PAGE" argument order, whose last entry is ports by owner. The wanted outcome is a clearer name for this variable, with no change in behaviour.

The code builds a nested dictionary. The outer key is an owner name, and only "Simulator" is added. The inner dictionary maps a PM id to an `IParametersManagerPort`. It then adds `pm` under its `PMId` if that id is not already present, and passes the dictionary as the last element of `tabPageArguments` to `SetFunctionalProperty` with "ADD_DEBUG_TAB_PAGE". The comment beside that call already calls this last argument "ports by owner", but the variable name `parametersManagerPorts` reads like a flat collection of ports. That gap between name and shape is the whole problem.

I'll rename the variable to `parametersManagerPortsByOwner` so it matches the comment and the outer key. Splitting it into two named locals, or adding a type alias, would touch more than needed. The receiving side only sees an `object[]` through the functional property, so it is not affected by a local name. The rename has to cover every use: the declaration, the `Add("Simulator", ...)` call, the `ContainsKey` check, the inner `Add`, and the entry in `tabPageArguments`. The array's position and order stay exactly the same, and the already-contained check keeps its current logic. The comment about the field "parametersManager" being read by reflection refers to a field name on the function port's runtime type, not to this local, so that part needs no change.

Since nothing observable changes, no new test is needed. Building the project confirms that no stray reference to the old name remains. An existing or manual check that the debug tab page still shows the Simulator PM should pass unchanged.